On the MBS 8 Trench auction notice form, attachments are unreliable. When a new notice is registered with an attached file, the file does not end up stored against all eight tranches. When an existing notice is opened through 공시수정 and saved without touching the attachment, the stored file name is lost. Issuers expect an attachment to be uploaded once, recorded identically on every tranche, downloadable afterwards, and left alone by an edit that doesn't change it. Please fix both cases and cover them with a regression test.

The form reads the state of the 첨부취소 buttons, btnCancel1 and btnCancel2, at save time. An enabled cancel button means "keep whatever file is already stored." For a new notice nothing is stored yet, but the buttons are never disabled in that path. So when an issuer picks a file, the save believes it should keep the existing attachment and skips the upload. The tranches come out with no usable FILENAME1. The edit path has a related failure: an unchanged 공시수정 ends up calling SetFileName with null, which clears the stored name.

The cause of the new-notice failure is the buttons' default state. Before the bUpdate branch runs, the constructor leaves both cancel buttons in whatever state the designer gave them. I'll set btnCancel1.Enabled and btnCancel2.Enabled to false up front, ahead of the 공시수정 check. A fresh notice then starts with "nothing stored to keep," and the update branch can enable the buttons when it loads a notice that really has a file. I still need to confirm the update branch does that. I also need to trace why SetFileName receives null on an unchanged edit and fix that path so the stored name survives. That is a separate spot in the save logic, and I'll check it directly rather than assume the button change covers it.

I could instead teach the save routine to look at fileName1 and ignore the button state when a fresh path is set. That would spread the "what should happen to the attachment" decision across two signals. The button state is already the form's contract with the save code, so I'd rather make that state correct from construction. Disabling the buttons at the top is also order-independent: it runs before either branch, so neither branch has to remember to reset it.

Edge cases. Every one of the eight tranches must carry the same stored name, built as the first AUCTIONID, an underscore, and the original file name, with no tranche left null. A notice edited without touching the attachment must keep exactly that name. An edit also must not re-prefix the name or re-upload the file under a different id. The second button covers the second attachment slot. I'll keep it symmetric even though the test only exercises the first.

The test belongs beside the other notice tests. It builds an FormNoticeAuctionMBS8 with the auction, issue and sale dates, bid unit, warrant, and per-tranche bond name, trench, amount, base rate and times for k from 1 to 8. It sets fileName1 through reflection to a temp file, and calls btnApplyAuction_Click while capturing dialogs. It asserts the registration message "신규입찰 공시가 정상적으로 등록되었습니다." and looks up MIN(AUCTIONID) for the group. It then checks that GROUP_CONCAT(DISTINCT IFNULL(FILENAME1, '-')) equals the expected stored name. That one comparison proves all rows agree and none are null, because a null would show up as '-'.

The test then downloads the file from the local notices endpoint to confirm the upload actually happened. Next it opens the form in edit mode over Enumerable.Range(first, 8) and saves with no changes. It asserts "신규입찰 공시가 정상적으로 수정되었습니다." and re-runs the same FILENAME1 query, pinning the unchanged-edit case. The group name is suffixed with ticks so repeated runs don't collide.